The dialog's message plumbing has two bugs. Command key events report the wrong message type, and registered window message notifications only fire for one hardcoded message, not for whichever registered message actually arrives. Subscribers need the real message, or they get wrong or missing events.

In the command key path, the CmdKeyEventArgs object sets CmdKeyMessages from msg.WParam. WParam carries the message's parameter, typically the key code, not the message identifier. So the CmdKeyMessage enum gets a meaningless value. The message kind lives in msg.Msg, and casting that to CmdKeyMessage is what the enum is meant to represent.

In the window procedure, the registered message check looks up RegisteredMessages with the literal 0x47 rather than the incoming m.Msg. As a result, RegisterdMessageReceived fires only when 0x47 happens to be registered, and then on every message, whatever its id. I'll key the lookup and the event argument by (uint)m.Msg, since the dictionary appears to be uint-keyed. A test should register a specific message, send it and a different one, and assert that the event fires only for the registered id with the matching payload. It should also check that a command key event reports the message identifier rather than the key code.